The name-filter lookup in the feeder builds a case-insensitive regex from a pattern taken straight from request parameters and matches it against every item's name while holding the dictionary lock. A costly pattern can run without bound and block every other reader and writer of that dictionary meanwhile. Matching should give up after a bounded time and fall back to the existing failure result. The lock should be held only long enough to read the items.

Today the filter path constructs `new Regex(regexName, RegexOptions.IgnoreCase)` with no timeout. It then walks `_dictionary` inside `lock (_lockDictionary)`. For each value that implements `IName`, it matches the name, with null treated as the empty string, and adds hits to `listItems`. An invalid pattern already throws inside the try and ends up as the empty or null list, except in unit-test mode. A pathological pattern, though, just keeps backtracking with the lock held. I'll pass a one-second timeout to the constructor. A `RegexMatchTimeoutException` then lands in the same try and takes the same fallback path as a bad pattern, with no new handling needed. I'll also update the comment so it mentions the timeout. The sibling filter in the other feeder file builds its regex the same way, so it gets the same timeout.

Putting a timeout on each match still allows a second per item under the lock. So under the lock I'll only snapshot `_dictionary.Values.ToList()`, and I'll match outside it. The no-filter branch keeps its `AddRange` inside the lock, since it is cheap. The snapshot may be slightly stale, which is fine for a listing. `ToList` needs `System.Linq`, which I still need to check is imported. A test should pin four things: a catastrophic pattern returns the fallback result promptly instead of hanging, a normal pattern still matches case-insensitively, a null name is still matched as the empty string, and values that are not `IName` are skipped.